In the typing speed test, the stopwatch starts as soon as "Empezar" is pressed, before any key is typed. Any pause before the first keystroke is counted, which lowers the measured speed. Timing should begin with the first character typed. Returning to the page before anything has been typed should not start the clock either.

Right now the start routine sets _running, records _startedAt = DateTime.Now, and calls _timer.Start() right away. A comment there says the time counts from pressing Empezar and not from the first keystroke. So any delay between the click and the first key is added to the elapsed time. The Loaded handler also restarts the timer whenever _running is true and the timer is off. That means coming back to the view mid-test, before typing anything, would start the ticks with nothing typed.

I'll drop the timer start and that comment from the start routine. In the text input handler, once the input is known to be non-empty and handled, I'll check _typed == 0 and, if so, reset _startedAt and start _timer. I could keep the click-time stamp and subtract an offset instead, but stamping at the first keystroke is simpler. The Loaded condition also needs _typed > 0.

I'm assuming _typed is reset to 0 on start and counts characters consumed; that still needs a check. A test should pin down that the elapsed time measured after one keystroke ignores any wait before it.